The axis life counter goes wrong whenever the 32-bit encoder count wraps past int.MaxValue or int.MinValue: it adds a wrong, sometimes huge, amount instead of the short distance actually travelled. Each crossing should add exactly the counts moved, so the axis life figure stays trustworthy.

When PowerOn is set and Encoder has changed since lastEncoder, the life update takes the absolute difference. If that difference is above int.MaxValue, the move must have crossed the 32-bit boundary, and a special branch runs. That branch is wrong. When Encoder is greater than lastEncoder, the move went downward through int.MinValue, but the code adds Encoder itself rather than Encoder's distance to int.MaxValue. When Encoder is smaller, it subtracts (ulong)Encoder while Encoder is negative, so the unsigned arithmetic wraps round and adds Encoder's magnitude instead of its distance to int.MinValue. The branch's comment also says nothing about why it exists.

The correct step in either direction is the previous value's distance to its end of the range, plus the new value's distance to the opposite end, plus one for the step across the boundary. I'm keeping the two-branch shape and computing each part as a non-negative term before casting, so no ulong ever goes negative. I'm also rewording the comment so it explains the wrap.

The Encoder property now truncates to int without overflow checking, so the simulated counter really wraps and the test rig can reach this branch. A test should set a huge EnCoderSubdivide so that a move from 4 to 5 crosses the boundary, and then assert the exact added count for both scan steps.